The English keyboard layout form is incomplete. The "show keyboard" checkbox handler calls a routine that does not exist, so the form probably does not build and the keyboard cannot be shown or hidden. When the keyboard is shown, the top bar, paragraph, typing area, keyboard and info label should use the usual layout. When it is hidden, the paragraph and typing area should share the space equally, and the keyboard and info rows should collapse. The lesson loader's decrypt call also does not resolve and needs to work again, so encrypted and plain lesson files both load.

The handler just above lessonCB_SelectedIndexChanged ends by calling showHideKeyboard(), but the class has no such method. In the lesson loader, the line read from the file is passed to a bare passwordDecrypt(...). That helper probably belongs to EncryptionDecrytion and is not reachable unqualified from this class. Several of the other result forms have the same kind of gap, where a Load handler is attached with AddHandler but its method is missing. This looks like one repair across the project: put back what the wiring already expects. So I add the missing method and qualify the call as EncryptionDecrytion.passwordDecrypt. The Try/Catch fallback stays as it is, so a plain lesson line still goes to paraContent unchanged.

For showHideKeyboard I read TableLayoutPanel2.RowStyles and set each row by its position. Row 0 is the top bar, always Absolute at 30. Rows 1 to 3 are Percent. When showKeyboard is checked they are 30, 15 and 55, which adds up to 100. When it is unchecked they are 50, 50 and 0, which also adds up to 100. Row 4, the info label, is Absolute at 27 when the keyboard is shown and 0 when it is hidden. I write both SizeType and Height every time, so the result does not depend on what the designer set. Indexing the collection directly would also work. A For Each loop over the styles does no harm if the collection ever has fewer rows, and any rows past index 4 are left alone.

Matching by position is only correct if the designer's row order really is top bar, paraContent, userContent, keyboard, infoLbl. I still need to check that. A test should toggle the checkbox both ways and check every row's SizeType and Height. It should also load an encrypted lesson and a plain-text lesson and confirm that paraContent gets the readable text in both cases.